In the accept/decline prompt for request code 1, the two strings read from the "Main"/"Accept" skin entry are held in variables named btnAccept and btnDecline. They are really a title and a message, and the dialog shows the "decline" string as its body. Readers get misled. The names should say what the values are, with no change in behaviour.

When requestCode is 1, the handler declares two empty strings and passes both by ref to CGlobals.GetSkinMessage("Main", "Accept", ...). It then builds an AlertDialog whose message is the second string, with hard-coded "Accept" and "Decline" buttons that call AcceptView or DeclineView with mediaID. The variables are named btnAccept and btnDecline, but neither one feeds a button label. The second is used as the dialog body, so the first is probably the title. I am renaming them to title and message so the code says what it does. I am leaving the button labels alone, because pulling them from the skin would change behaviour.

This is a rename only. The argument order to GetSkinMessage stays the same and SetMessage still gets the same value. The title is still not applied to the dialog. That gap is now easier to see, but I'm not fixing it here. I am also renaming the version variables in the activity title in another file to version and versionCode in the same spirit. No test should see a difference.